After an AGRIS import from an .mdb file, the local tables are filled, but we never check that the Delivery & Invoicing screen actually works on that imported data. Opening invoicing and picking the first imported account should select that account's tank and show no error messages. This needs to be proven so imports stay usable end to end.

The existing test, AgrisImportFromAnMdbFillsTheLocalTables, runs ImportFromAgris against a small Access schema with a FuelData table and more. It then asserts on rows in the local tables: tax_codes, and contract_master, where only the unexpired contract comes in. It stops there. Nothing checks that the imported rows are shaped well enough for the invoicing form to load them. A missing column value or mismatched key might only show up when the user opens Delivery & Invoicing after an import.

I am extending the same test rather than writing a new one, because the imported state is already built and a second test would repeat the setup. It gets a new name to match. I open xRemoteInvoicing, call Show, and call UI.Pump so the load events run. Then I use the PickTheFirstAccount helper and assert that ComboTank.SelectedValue is 1, which is the imported tank. I also assert that UI.Messages is empty, so that no message box was raised while the form opened. The form goes in a Using block so it is disposed even if an assertion fails.